The block-deletion handler in the template dialog keeps its rows in lists named DeleRows and DelteNames, even though the comment beside them says they hold the rows to keep. These lists collect the rows the user leaves unchecked, plus any rows whose block could not be deleted. The grid is then rebuilt from them, and the caller's template names are updated from them. The misleading names make the logic look inverted and invite a wrong "fix." The names should say what the lists hold, and behaviour must not change at all.

Today the handler walks DgvTuQian.Rows. A row whose check cell has a value and is false goes into DeleRows, and its name from Cells[1] goes into DelteNames. Any other row takes the else branch, where its block file is deleted. If that deletion throws, a warning box appears and the row and its name are added to the same two lists. Afterwards the grid is cleared, refilled from DeleRows, and DelteNames goes to UpdateTemplatesNames before the form closes. So both lists hold survivors, the opposite of what "Dele"/"Delte" suggest, and DelteNames is also misspelled.

I'll rename them to KeptRows and KeptNames. A pure rename carries no risk here: the lists are local to the method, so nothing outside the method can depend on them. I'm keeping the existing comments that explain the null-check edge case and why Clear must run before AddRange. Those comments already match the "kept" reading. This fits the other identifier cleanups being made alongside it, such as temp becoming fieldNames and pdelCell becoming pcountCell.

Nothing else has to change. A check should still pin down behaviour. Unchecked rows and rows whose deletion failed stay in the grid in their original order. Rows that were checked or have a null check cell are deleted and dropped. UpdateTemplatesNames receives exactly the names of the rows that stay.